The M400 analog-output messages refer to enum values that do not exist: a hold mode that turns hold off, a disabled alarm selector, and oxygen output choices. The messages cannot build or represent what the transmitter reports. Those settings should be expressible so the messages compile and decode correctly.

Today AoHoldModeType only knows LastValidReading, FixedCurrent and AlarmCurrent. AoAlarmSelectorType only knows AlarmCurrent22m and AlarmCurrent3m6. The enum listing NA5000 through MA_4_20_H has nothing for oxygen. The set-hold command defaults to AoHoldModeType.Disable, and another message uses AoAlarmSelectorType.System_Disabled, so those references need real members. I add Disable, System_Disabled, Single_Low_Range_Oxygen and OxygenValue. I append each at the end rather than inserting, so the byte values of existing members stay the same and serialization of current messages does not shift. The new members take the next implicit ordinals, Disable becoming 3 and System_Disabled 2. I still need to confirm those ordinals match the device's protocol codes.

Other message classes still use stale names: Percent, AoIoutHigh, Fixed_Current_15_mA, No_Test and StandbyHold. Those constructors need to move to PercentO2, AlarmCurrent22m, FixedCurrent, NormalModeActive and HoldModeActive. A test should round-trip each new member through its message and assert the encoded byte value.